The operator descriptions name nine keyframe tools (place, move, remove, make smooth, make linear, interpolate left/right, reset, edit) plus an unknown tool. The tool enum has no members for them, so code using those tool names cannot be expressed. Each needs a distinct value, and an unknown tool should be the existing Unknown.

Today the enum stops at Contrast = 9, after Shadow, Transparency and Brightness. Nothing in it stands for a keyframe tool, so anything that reads an operator description's tool kind has nothing to map to. I could make a separate enum for operator tools. But the sibling enums for control kinds, categories and titler notifications take their foreign spellings as extra members, some aliased to existing values. I'll follow the same pattern so callers keep one type.

I'll give the nine tools explicit values 10 through 18. That leaves 0–9 untouched, so anything that stores or compares those numbers keeps working. The unknown tool becomes an alias of Unknown, not a new number. I still need to check Unknown's value so it doesn't collide with 10–18, and look at switches over this enum that may now miss cases. A test should pin Contrast at 9, the nine tools as distinct values 10–18, and the unknown tool equal to Unknown.